The tavern overlay builds the dwarf slots, the beer and retire buttons, the beer counter and the navigation panel, but it has no halls map. Players in the tavern can't see or reach the map the way they can elsewhere. Add the map so it is available there too.

Right now the tavern scene builder creates the canvas, the dwarf slots for clan and reserve, the inventory dwarf-panel parts, the beer and retire buttons with the TavernManager wired to them, and then finishes by calling Navigation(canvas). Nothing in it builds the halls map, so the tavern is the odd screen out. The cheapest and most consistent fix is to call the shared Map builder on the same canvas, right after Navigation. That is probably the same helper other scenes already use, so building a tavern-specific map would only duplicate it. I also need to update the header comment so it lists the halls map.

Two things still need checking. Map probably needs its own supporting pieces, such as a manager or prefab, set up in other files. And its draw order relative to the navigation panel and the confirmation popout matters, because it must not block the tavern controls. A test should confirm that loading the tavern overlay creates exactly one map under this canvas and that the navigation panel and tavern buttons still respond to clicks.